The options screen that draws the pad configuration and "Vibrations" entries no longer builds against the framework we are moving to, because its colour references are spelled with the old `Microsoft.Xna.Framework.Graphics.Color` name. The screen should compile and look the same as before: the selected entry drawn white and the other drawn gray.

The draw code picks a colour from `m_selected_entry`. Entry 0 (the pad config text at `PAD_CONFIG_POSITON`) and entry 1 ("Vibrations" at `RUMBLE_CONFIG_POSITON`) are each passed to `m_engine.FontManager.DrawString`. The selected one gets White and the other gets Gray. Every one of these calls spells out `Microsoft.Xna.Framework.Graphics.Color`. In the newer framework `Color` probably lives in `Microsoft.Xna.Framework` itself, so that full name no longer resolves. Other files in this port already rely on plain `Microsoft.Xna.Framework` types such as `Vector2`.

I could write out `Microsoft.Xna.Framework.Color` in full, or add an alias. Using the short name `Color` is simpler and fits the rest of the code. It only works if this file imports `Microsoft.Xna.Framework`, which I still need to check. I also need to make sure no other imported `Color`, such as a System.Drawing one, makes the short name ambiguous. Other screens probably use the same old qualified name and need the same fix. The check is that the project builds, and that the options screen still shows the selected entry in white and the unselected one in gray as the selection moves between 0 and 1.